While the scene has the save screen open, a BGM fade runs faster than it should, so its volume gets ahead of where it would be without the screen. A fade should keep its own speed no matter which screen the scene is showing.

The per-frame update always calls SoundController.Instance.Update(Time.deltaTime) and CheckAutoClose(). The comment in the test says the save screen's flow already moves the sounds itself, and that flow is probably the one shown by a Cs2FlowFeScript. While that screen is up, sounds are probably advanced twice per frame, so a fade moves ahead of schedule. Making the flow stop advancing sound is not what I want, because the screen probably needs that while it runs on its own. I would rather skip the global update whenever the top of the flow stack moves sound itself. I ask the flow manager about this before the modules update, because only the flow on top at that point advances this frame. I also have to handle DalraDor2 or its cs2Player being null.

The test writes a start scene that begins a 240-frame fade and then stops on a click wait. It runs the player for 120 frames twice, both with a click at 640 320 on frame 1, and the second also with a click on the save button at frame 60. It then checks that the printed bgm01 introloop line matches in both runs.